SceneManager checks scene mapping metadata using the hard-coded strings "entrypoint" and "scene". The same key names are probably also used where mappings are converted, so a rename or typo in one place could silently skip mappings. Each key should be defined once and shared.

When SceneManager builds its lookup tables, it loops over sceneMappings and calls MetaData.HasKey with string literals: "entrypoint" guards ToEntrypoint and the add into entryPointToSceneMapping, and "scene" guards ToSceneIdentifier and the sceneIDToSceneMapping check. The conversion methods live in SceneMappingExtensions and probably read the same keys. Because the names are repeated as literals, a typo or a rename in one place would make the HasKey checks and the conversions disagree. The mappings would then be skipped quietly instead of failing.

Since SceneMappingExtensions owns the conversion, it should also own the key names, so I use its ENTRYPOINT and SCENE constants here. I still need to make sure those constants exist with the same values, "entrypoint" and "scene". If they do, behaviour stays the same, including the throw on duplicate entry points. A test should confirm that mappings with each key still land in the right dictionary, and that mappings without them are ignored.